The dialog scripts are noisy when it comes to toggling UI objects. Every `SetActive` call spells out the argument name, as in `value: true`, and a few places add a redundant `base.` qualifier. This makes the show/hide logic harder to scan than it should be. The calls should read as ordinary idiomatic Unity C#, and nothing about which objects appear or when should change.

In DialogReplacePlane.Show, the method first hides ImageIcon, SkeletonGraphicShip and SkeletonGraphicTiny. It then re-enables exactly one of them depending on whether part.Type is MAIN, SUB or something else. Every one of those calls passes `value: true` or `value: false` as a named argument. The name adds nothing: `SetActive` takes a single bool, so the positional form is unambiguous. The same pattern runs through DialogSetting, DialogSelectPart and DialogRank. DialogRank.Show also writes `base.transform` and `base.gameObject`, and those probably aren't overridden there, so the qualifier is noise too. I'll strip these consistently across the dialogs rather than leave the style mixed.

This is purely cosmetic. I'm keeping every call in place, in the same order, with the same boolean. That way the hide-all-then-show-one sequence in DialogReplacePlane and DialogSelectPart stays intact, and so do the Facebook login and rank-loading toggles in DialogRank. Calls that already pass an expression, like `ButtonLoginFb.gameObject.SetActive(!...IsLoggedIn())`, stay as they are. The one thing worth double-checking is that none of these classes declares its own `transform` or `gameObject` member that `base.` was deliberately reaching past. A test doesn't really apply. Compiling cleanly and opening each dialog to confirm the same elements show is enough.